Moving between levels with the keyboard and then asking for a hint can show a hint that points at cells that are not part of the board now loaded. Stale layout data from the previous level seems to leak into the new one. The hint should only ever refer to the current board's buttons, and the level-switch test should catch it if it does not.

The test KeysMoveBetweenLevelsAndZoom presses D, A and H with one-second waits and then checks only that Hint[0] is active. It never checks what the hint points at. So a hint whose PosHint holds cells left over from an earlier map passes. The likely cause is in MakeLevel: when a Map already exists, it starts DelayDestroy without resetting the map JSON information first. Data for the next level can then mix with the old layout. Calling ResetInformationMakeMapJson at that point looks like the narrowest fix, and it is better than clearing things inside DelayDestroy, which runs later.

In the test I want to assert that every cell in the SetPosHint PosHint of Hint[0] has a Button that is contained in GameControllerOnBoard().btnList. Rebuilds and the delayed destroy probably need more than a second to finish, so I'm raising the waits to 3 to avoid flaky reads. I'll also have Host.Show print each active SetPosHint with its cell names, so a failure shows which cells were wrong.